In the order desk window, switching the selected account immediately persists the ticket amounts, which is surprising and can save values the user never confirmed. Changing the account should instead re-arm the ticket, consistent with other ticket edits. The window should also subscribe to language changes through the current localization service.

Right now AccountChanged is an async void handler that awaits PersistTicketAmountsAsync every time the account selection changes. That means merely picking a different account writes the current ticket amounts out, and because it is async void, any failure in that save escapes the usual error handling. Changing the account really alters what the ticket means, so the ticket should drop back to needing confirmation. Arm() looks like the existing path for that. Calling it synchronously keeps the handler simple and avoids the fire-and-forget save. I still need to check whether persistence happens somewhere else, probably on submit or arming, so that amounts are not lost.

Separately, the Opened/Closed wiring uses a static Loc.LanguageChanged. I am moving it to LocalizationService.Current.LanguageChanged. This probably goes with the other files changing at the same time, and I need to make sure Current is the same instance on open and on close, otherwise the detach misses. A test should assert that changing the account re-arms the ticket without persisting, and that closing the window unsubscribes the language handler.